The editor's destroy logic checks for the pipe block by comparing actor IDs against a bare literal 32. Other classes repeat the same kind of magic numbers for pipe, void, portal and similar blocks. These should refer to one shared definition, so IDs can't drift apart and the checks read clearly.

In BtmEditor, the destroy routine looks up the actor at the given layer and cell. It marks needExtraCheck when the actor's ID is 32 and BtmGridUtil.IsBorderVoidAt reports a border void. After the main deletion, it fetches the actor at that cell again. If that actor exists and its ID is not 32, it calls EditorDestroyAt once more. Both places use the raw 32, which means "pipe" only by convention. BtmBlockPipe keeps its own private PipeID constant set to 32. If the palette numbering ever changed, these copies would silently disagree.

I'm making BtmBlockPalette the single source for these IDs. Both comparisons here will use BtmBlockPalette.PipeID, and the other call sites (wind area, pipe block, factory, level) will use the same names. Behavior should stay identical as long as PipeID equals 32, so the constant's value still needs a check. A test should destroy a pipe that sits on a border void. It should confirm that the follow-up destroy still fires when a non-pipe actor is left in that cell, and stays skipped when the remaining actor is a pipe.